Our UI and level tests sprinkle a hard-coded 0.02-second wait after clicks and parking to let one frame pass before asserting. That number silently assumes the engine's tick length. If the simulated step ever changes, these waits could skip or under-run a frame and the tests would break or flake. They should wait exactly one engine step.

Across the level, main menu and menu tests, and in the shared ParkStopped helper on GameTest, the pattern is mostly the same. Click or set speed, call Game.Wait(0.02f), then assert on what Shows reports, on Time.timeScale, on PlayerPrefs, or on reported sounds. The intent is "advance one frame so OnGUI and Update run", but the literal 0.02 only means that if it matches the engine's fixed step. The test harness's step probably is 0.02 today, which is why nothing fails. The coupling is still invisible and fragile.

I'll express the wait as Engine.Step, a single step constant the engine owns, and replace every 0.02f frame-wait in these test classes with it. I'm not adding a helper like WaitFrame, because Game.Wait already takes a duration. I leave the longer waits alone, such as 15.05f, since those measure gameplay time and not a single frame. The existing assertions themselves pin the behavior: the pause state, window closing, horn sound, and lap digits must all hold after exactly one step.